The new address and subject editing controls do not compile against the subjects interface file. They need a general address interface (postcode, region, city, street address with a custom region, the kind edited by the common address picker). They also need a contact type, plus grouped "additional data" interfaces for legal and natural persons that a form can load and save as one unit. A `Type` reference in the editor interface is also ambiguous and should be fixed.

Today the subjects namespace has interfaces for post-addressed objects, contacts, managers and so on. The new UI controls refer to `IAddress`, though: `AddressWithCopyingPicker2.GetAddress` returns one, and `DefaultAddresses2` reads `LegalAddress`, `RealAddress` and `Address` from `IFullAddressed` as `IAddress`. I define `IAddress` as an empty interface deriving from `GALRIRIX.Common.USettings.IAddressWithCustomProvince`. That way `AddressPicker.DataLoad` and `DataSave`, which probably take that common interface, accept it directly, and the subjects layer gets its own name for the address type without copying any members. I also add `IContactType`, which has only a `Name`. The two aggregate interfaces are empty as well. `IAdditionalDataLegalPerson` combines `IRussianTaxInfoLegalPerson`, `IManaged` and `IBankAccounted`. `IAdditionalDataNaturalPerson` combines `IBorn` and `INaturalPersonPassported`. A single panel can then take one object rather than casting to several interfaces.

The `Type CurrentType` property in the editor interface becomes `System.Type`. With more types in this namespace, the bare `Type` could probably clash with a subjects-level name, and qualifying it removes the doubt. Some things still need checking: the `Mock.Address` used by `GetAddress` must implement `IAddress`, and the concrete subject classes must implement the new aggregates. A test should pin down that a mock address round-trips through `AddressPicker.DataSave` and `DataLoad` unchanged.